The DXF drawing helpers for steel connections still use the old element names when they open drawing elements: enumLeader, enumLines, enumCircles, enumVariable and enumFilledPolygon. Other joints use yet other spellings, such as EText and CDxfTextString. The DXF drawing library now has one consistent set of element kinds, and the text justification calls its middle vertical alignment "Middle". The connection drawing code should use that vocabulary throughout, so every drawing routine opens the same kinds of elements and the project builds against the updated library without old aliases.

At the moment the helpers in this file open each DXF element under the old EElement names. cdxfLeader walks the Points array from GetUpperBound(0) down to 0 inside an enumLeader element. The line helper translates, optionally switches to a dashed style, and draws a two-vertex enumLines segment. The place marker draws an enumCircles circle with a radius tied to PLACE_MARKER_DIAMETER. It then writes its caption in an enumVariable element justified Center/Center. The weld helper fills an enumFilledPolygon in DXF_COLOR_WELD, and the dimension and hatch helpers draw enumLines segments. Elsewhere, joint code opens text with EText or CDxfTextString. These are several names for what is now one kind of element.

The fix is to move to the current names. Leaders become Arrow, line and hatch segments become Lines, circles become Circles, and the filled weld polygon becomes Solid. Captions become Text, and the vertical Center becomes Middle. I am renaming and not keeping aliases in EElement, because aliases would let the mixed vocabulary persist. The new leader-with-hyphen drawer already uses Arrow, Text and VerticalTextAlignment.Middle. The joint code is also switching section shapes to L and I in the same pass, so keeping old names anywhere would leave callers inconsistent. None of the geometry changes: vertex order, the loop bounds, the radius and the marker centre from LinearInterpolation all stay as they are.

The part that needs care is the meaning behind each rename. The caption was an enumVariable element and becomes a plain Text element. I need to confirm that Text(Caption) writes the string the same way it did before, and that the circle marker and hatch still come out as the same DXF entities. The same check applies to Solid replacing enumFilledPolygon, which should still produce a filled four-vertex weld outline. Any other file that still calls Begin with an enum-prefixed name, or uses VerticalTextAlignment.Center, probably stops compiling, so I have to search the whole project for leftovers.

A test should draw a leader, a place marker, a weld and a hatched dimension, and then compare the DXF output with output from before the rename. For the leader it should check the entity type, and for the marker it should check the circle radius. The caption's justification needs to be horizontally and vertically centred, and the weld should be a solid fill. For the leader loop, an empty Points array should still give a leader with no vertices rather than an error.